The Heilmittelverordnung checks misbehave when a diagnosis group has no Verordnungsmenge. Today such a group makes the orientating-treatment-quantity check crash. A group with no orientating quantity shows a spurious "quantity exceeded" warning. Patient-specific approvals whose diagnosis group differs only in letter case come back without their diagnosis group. The count of standardized-combination remedies also includes remedies that are not part of any combination. All of this should behave correctly, so that prescribers see warnings and approval details only when they actually apply.

In the block that sets up the orientating treatment quantity, the code reads DG.heilmittelverordnung.verordnungsmenge.orientierende_behandlungsmenge, then the _massage and _standardisiert variants, without checking that verordnungsmenge exists. A diagnosis group with no Verordnungsmenge therefore throws a null reference before any warning logic runs. The three sub-fields are already checked for null one by one. The parent is not. I'll add a null check on verordnungsmenge to each of the three conditions rather than returning early, because the code after them, including the hmFromSameVOs count and the later checks, still has to run for such groups.

Adding that check leaves tiersByMaxAge at its starting value whenever no orientating quantity is found. The comparison `therapieFreqQuantity + hmFromSameVOs > tiersByMaxAge` then fires for almost any prescription and sets ShowOBMWarning even though there is no limit to exceed. I'm assuming the initial value is zero, as the `var standardisiert = 0` next to it suggests, but I should confirm how tiersByMaxAge is declared. I'll require tiersByMaxAge > 0 before comparing. A value of zero or less means "no limit known", not "limit zero". If some catalogue genuinely encodes a maximum of zero, this would hide the warning. That seems unlikely for an orientating quantity, but it's worth a look at the source data.

For patient-specific approvals, the Exists check just above already matches pr.DiagnosisGroup case-insensitively, but the Find that fills DiagnoseGruppe uses plain Equals. An approval entered as "ex" against a group "EX" passes the Exists test and then ends up with DiagnoseGruppe null. Anything that reads valInfo.DiagnoseGruppe later would lose the group or fail on it. I'll make the Find use the same comparison as the Exists check, StringComparison.CurrentCultureIgnoreCase, so the two lookups can't disagree. I'll also update the comment there, since it currently describes the mismatch as if it were intended.

GetHeilmittelVOCountFromSHMK is used as the count of standardized combination remedies. In fact it adds every remedy with a positive Quantity. Single remedies then inflate shkCount, and probably trip combination-related limits wrongly. I'll filter on IsPartOfStandardizedRemedyCombination as well as Quantity > 0, and correct the summary and inline comments to match. slotCount is incremented under the same condition. It isn't used by the caller here, so whatever it counts changes nothing in this file, but I should check for callers elsewhere before relying on that.

Nothing else in this file needs to change for these fixes. The massageVO and standardisiert values still default to zero when missing, which matches how the code already treats absent sub-fields.

Tests should cover these cases:
- A diagnosis group with a null verordnungsmenge runs through without an exception and sets no OBM warning.
- A group with a positive orientating quantity still warns when therapieFreqQuantity plus hmFromSameVOs exceeds it, and stays quiet when the sum equals it.
- A patient-specific approval whose DiagnosisGroup differs from the catalogue value only in case yields a non-null DiagnoseGruppe.
- A mixed remedy list returns only the combination members' quantities from GetHeilmittelVOCountFromSHMK.